The order-fetching methods on the KuCoin private client (both GetOrderHistory overloads, GetOrders and GetOrder) return and parse orders as a type whose name is unclear and tells a reader nothing. Anyone calling these methods, or reading the paging code, has to guess what comes back. The methods should instead return the project's Order type, so the signatures say plainly that they return orders and callers can work with a named model. How the client fetches, pages and reports messages should stay exactly as it is.

Today every order-returning method in KuCoinPrivateClient is typed on 납넑. Both GetOrderHistory overloads and GetOrders return 납넑[], built by the paging helper 낿<납넑>, whose per-page callback calls 낭<Page<납넑>> and records the page's FormattedMessage in lastMessage. GetOrder returns a single 납넑 from 낭<납넑>. The name 납넑 is unclear and does nothing to tell a reader or caller what the data is, while the rest of the file already uses readable names such as Page and the method names themselves.

The fix I want is a type swap only: the return types and the generic arguments to 낿, 낭 and Page become Order. Because this file is the only code file I am touching, I am relying on Order already existing in the project. I still need to check that it has the same shape and JSON mapping as 납넑, so that deserializing a KuCoin order response into Order fills the same fields. If the two differ, the behavior of these methods changes without any compile error.

I prefer this over the other routes the code suggests. A using alias that maps the unclear name to Order would leave two names for one concept in the file. Keeping 납넑 internally and converting to Order at the return would add a mapping step and a second allocation per page for no gain. Swapping the generic argument means the existing helpers do the same work on a readable type.

Nothing about the control flow should move. pageSize stays 500 in all three paged methods. The path building with 냒냏.RestAPI and the a.ai fragments is untouched. lastMessage still ends up as the message of whichever page ran last, so, as the existing comment says, an error on a middle page is lost if a later page succeeds. That behavior is left as is; I am not trying to change it here. The per-page callback still runs before every page request. GetOrder keeps its noted quirk of returning null when the response has no data. The Order return type does not make that any safer, so callers must still handle null.

What else needs a look is every caller of these four methods. Any code that stores the result in a 납넑-typed variable, or passes it on to something expecting 납넑, will stop compiling unless Order and 납넑 are interchangeable. I also need to check whether 납넑 has other users. If none remain, it can probably go later, but that is a separate step.

A test should pin down that a representative order payload, both as a Page of orders and as a single order, deserializes into Order with the same field values as before. It should also cover that a multi-page history is concatenated in order, and that the out message reflects the last page requested. Another case should confirm that GetOrder still yields null, with the message set, when the response carries no data.